Copying an invite link to the clipboard has no test, so a silent change to the link format would break invites without anyone noticing. The link should name the current player, carry the signature derived from the configured key, and include the invite id and the title and description text ids.

Right now `GameController.Invite.CopyInviteReferenceToClipboard` builds an invite reference and writes it to the clipboard, but no test checks what it writes. The parameters are easy to get subtly wrong: the player id from `GameServer.Instance.GetActualId`, the signature built from that id and the sign key in settings, the invite id, and the text ids for title and description. A wrong parameter would probably only show up on the receiving side.

I'll add a test that follows the other tests here. It loads storage, clears `_log`, triggers the copy, and asserts that the log holds the expected "Clipboard: invite?..." entry. I check the log rather than the real clipboard, because the test setup probably records clipboard writes there. I also assert that the player id is non-empty first, since an empty id would still produce a string that looks valid. The test recomputes the expected signature the same way the settings define it. The text ids should come out as 0 for the title and 100 for the description. The title is the first key in the mapping, the description is the second key times 100, and both are in the first language, EN. The production code needs no change.